The main activity and the navigation menu fragment carry needless casts and redundant view lookups. The main activity casts its inflated layout to RelativeLayout and casts the tab pager. The menu fragment fetches the same ExpandableListView a second time. This code should be simplified without changing behaviour, so that it is easier to read and less brittle if the layout's root type changes.

In the activity's creation code, the inflated main_activity view is cast to RelativeLayout, but the only use of it is the call to SetContentView, which accepts any View. The cast adds nothing and would throw if the layout root ever became another container type, so I drop it. TabViewPager is fetched with FindViewById<ViewPager> and then cast to AppTabViewPager. The generic overload can ask for AppTabViewPager directly. That reads better, and a type mismatch still fails at the same place.

The menu fragment has the same kind of clutter. It already holds expListView, on which it calls SetAdapter, yet it looks up Resource.Id.lvExp again as navigationMenu. It then wires ChildClick, GroupExpand and CollapseGroup through that second reference. Both probably refer to the same widget, which I should confirm. If so, I use expListView throughout. Since the behaviour should not change, a smoke test is enough: the activity launches, the tabs work, and expanding one group collapses the one expanded before it.